The scheduler fails users whose locale uses a date separator other than "/". A start time saved as "09/30" never matches under such a culture, so the class link is never opened. Each slot also fires only once for as long as the component lives, so it does not fire again on later weeks or at a newly saved time. Both should work under any culture, and the tests should prove it.

In the opener classes the current minute comes from DateTime.Now.ToString("HH/mm") with no culture given. In a .NET custom format "/" stands for the culture's date separator, so under a German locale the string is "09.30", while stored times use "/". The day-specific flags (MyFunctionCalledM1, b1, c1, g1 and the rest) are only ever set. I am formatting with the invariant culture and clearing all flags whenever the minute string differs from the last one seen. Changing what users type instead would break times they have already saved.

This test file starts the built program under faketime with LC_ALL set to "C". That hides the bug, because the C locale already gives a "/" separator. I am switching it to "de_DE.UTF-8" and updating the class summary to say the separator is ".". The test machine probably needs that locale installed, and I still need to check that. The tests should pin down two things: a "HH/mm" time saved with "/" fires under this culture, and a slot fires again in a later matching minute.